The gameplay test suite does not exercise several player-facing behaviours. Nothing checks that a lever shines only while it can be used, or when in-game hints appear and disappear. Grabbing and dragging a crate along its rail is untested, and so are the mouse cursor over usable and unusable levers, the cinematic letterbox and rune tooltips on looks. A regression in any of these would go unnoticed. Each behaviour should be pinned, including the edge cases. Separately, the cover-wall test setup hands back a wall that no test uses, and that output should go.

The cover-wall helper, CoverWall, currently takes an out GameObject and assigns the flagged wall to it just before returning the humanoid. Both callers bind it to a local named wall and never read it. I'll drop the parameter and the assignment so the helper returns only the humanoid. Nothing else in the setup changes.

The larger need is coverage. The suite already drives levers, clicks and pick-ups through helpers such as Lever, Clickable, Player, ClickAt, InView and PickUp on top of StandInEngine.Frame. I'll build on those rather than invent a parallel harness. One choice matters: some objects have to exist before the entry place initialises. That covers the UI controller's itemShineTemplate, the tutorial operated registered in allOperateds, and the cinematic gate with its conditions and transitions. For those I set World.onEntry and clear it in a finally block, as the cover-wall setup already does. Objects the place only needs to know about afterwards, like the crate rail, its handle and the rune-bearing look, I attach after NewGame. I append them to allInteractives and call Init myself.

For the lever shine, the door lever's useConditions require a key lever in state 1. The shine must start inactive and become active once the key is forced to 1, with the template instantiated under the shine root. For hints, the tutorial's timeToDisplay is 1 and its condition is the lever being in state 0. At 0.5 s the hint must still be hidden. Crossing the delay must show it with the mouse popup and not the pad popup. Pulling the lever must hide it again. I'll also set a "Travelling" camera trigger and check that the hint stays hidden while the camera is animating.

The crate is the trickiest part. Its rail is 8 m wide with 3 notches and starts at notch 1. Clicking 1.6 m to one side should move it exactly one notch, to state 0, with the box about 1 m from the rail centre. The player has to be parented to the box while anchored and released afterwards. The move RTPC must rise above zero mid-move and end at zero, the grab sound must post, and the idle sound must be the crate's last event. Clicking 3.6 m the other way probes the end of the rail: the crate should stop at the last notch, state 2, rather than overshoot. Both wait loops are capped at 300 frames so that a broken anchor fails an assertion instead of hanging the run.

For cursors, hovering over a usable lever should set Cursor.texture to the action cursor's texture. A lever gated on an unpulled key should leave the move cursor in place. For the cinematic gate, pulling its lever must show the letterbox. Stopping the action after the slide-in animation has ended sets "Stop", and a second animation end hides it. If the action stops before the slide-in ends, "Stop" must wait until that first animation end.

For runes, a look holds a Devots inscription of runes 3 and 4, and rune 3 carries the annotation "eau". Once the look has been used, hovering the rune should show the tooltip texts "EAU " and "?" and the runes cursor. On a look not yet used, no tooltip should appear. Every scenario calls World.AssertNoException so that hidden errors fail the test.